A character bought in the store gets unlocked, but none of its free comics come with it. Its comic count stays at zero, and the comic bar can read as full. A purchased character should arrive with the comics a character unlock gives, whether it is bought now or was bought before.

Today, CharacterPackManager reads the store's purchases in its constructor and adds each bought pack to m_PurchasedCharacters. Nothing hands that character its free comics. The fix belongs in SetCharacterStatusFromPurchases: after marking the packs, it should ask ComicBookDataManager to unlock free comics for every purchased character. That covers both a new purchase and a restore. The catch is that the comic books ask CharacterPackManager back. If this call stays in the constructor, it runs before the singleton instance exists. So I stop reading purchases in the constructor and read them lazily on first IsCharacterUnlocked, guarded by a flag. The first read must never count as a new purchase, so I AND isNewPurchase with that flag.

The existing store test should also check that BUMBLEBEE ends with 2 unlocked comics and that CurrentProgressionRatio stays under 1, as it already checks that NewlyUnlockedCharacters stays empty. The restore test needs the same comic-count check.